The app's AI-409 call sends only its attachment data and receives the attributes back. It leaves out the reservation the request is about, so the server cannot tell which reservation it belongs to. The call should carry the current reservation info as the neighbouring reservation APIs do, so the QR-ticket flow can complete end to end.

In Constant.WebApiIdCollection, AI-409 is declared as a POST with two data stores, DtaICAtch and DtaICAtrs. The neighbouring entries AI-406, AI-407, AI-408 and AI-410 all include DtaRLInfo, but AI-409 does not. A screen that calls AI-409 through WebCommunicationControler therefore sends no reservation context. That is probably why the server side fails or can't match the request once the QR screens drive it for real.

The simplest fix is to add DtaRLInfo to the AI-409 declaration rather than building a special call path on the screen. I'll place it after DtaICAtch and before DtaICAtrs, on the assumption that the order follows request items before response items. I still need to check how the controller and the ApiServer handler use that order. I should also check that DtaRLInfo is already filled in the local data store before any screen calls AI-409. A test should drive the QR screens against the in-process ApiServer and assert that CallWebApiToResponseAsync for AI-409 returns 0 with the reservation carried through.